The example program's command set lets a test or script click labelled buttons, type into fields, hold keys, and check what is shown or highlighted. It has no way to aim the mouse at an arbitrary spot on the screen. That means scene objects that are not labelled UI, such as something in the room, cannot be hovered or clicked from the command line. I want a command that puts the mouse at a given screen position, given as two numbers. Combined with holding the left mouse button via the existing key command, it should allow clicking anywhere. The help text and documentation should list it.

Today `Execute` splits the incoming command and switches on its first word. It supports "show", "wait", "highlighted", "click", "type", "key" and "quit", and anything unrecognised or malformed falls to `default`, which returns the usage string. "click" targets a label, and "key" presses or releases a `KeyCode` through `HostInput`. Nothing sets the pointer position directly. That is why the room-object highlighting that "highlighted" reports cannot be driven by hovering an arbitrary point.

I'll add a "point" case that takes the rest of the command, splits it on a space, and requires exactly two parts. Both parts must parse as floats, and it then calls `HostInput.SetMousePosition` with a `Vector2`. I parse with `NumberStyles.Float` and `CultureInfo.InvariantCulture` so that "12.5" means the same thing on a machine with a comma decimal separator. That needs a `System.Globalization` using. On success I echo "point" plus the arguments, matching how the other commands acknowledge themselves. On failure I `goto default`, the same way "key" falls through, so that a bad argument prints the usage instead of failing silently. I probably should confirm that `HostInput` has or gets a `SetMousePosition` member. Clicking at a point needs no separate command, because "key Mouse0 down/up" already holds the button wherever the pointer is. That keeps the command set small, rather than adding a "click x y" overload that would clash with "click <label>".

Edge cases: a missing argument yields an empty array and goes to usage. Extra or double spaces make the split produce more than two parts and are rejected. Negative or off-screen values parse fine and are passed through as-is. Coordinates are pixels from the bottom left, the usual Unity screen convention, and the documentation should say so.

The class summary, the `Execute` doc comment and the usage string in `default` all need to mention "point <x> <y>". The doc comment should also mention Mouse0 as the way to click. A test should check that "point 100 200" moves the host mouse position and returns "point 100 200". It should check that a comma-decimal culture still parses "10.5 3". It should also check that "point", "point 1" and "point a b" return the usage string that lists point.